When a mission starts, the ship's upgrade slots are empty because nothing fits them. Only the upgrade screen and the photo booths fill them. The mission ship should carry the upgrades recorded in the campaign save, so that its systems start with the equipment the player chose.

Right now ShipUpgradeSystemReference only gets an upgrade when someone calls SetUp. The upgrade screen and the photo booths do that. A ship placed in a mission scene has no such caller, so m_upgrade stays null, and the systems that read their slot find nothing. The save already knows what belongs in each slot: the campaign data's ship upgrade data, looked up by m_slotReference. I'll have the slot fit itself from the save in Awake, so it happens before any system reads it in Start.

I'll skip this when m_upgrade is already set, so an earlier SetUp isn't overwritten. I'll also skip it when the SaveTypeAccess singleton is missing, so scenes without a save still load. Later SetUp calls from the screens still replace whatever Awake spawned. A test should build a mission ship with slots and a campaign save, then check that the systems start with the saved upgrades.